The kernel test suite only exercises the 2011 calculators piece by piece, through helpers such as the event-code readout. Nothing runs a whole building through them from start to finish. We need an end-to-end test. It should take the example's sample building (gas condensing boiler, radiators, hot water from the boiler) and run the full DINV18599 calculation with the 2011 calculators, wired the way KernelEnEV13 wires them. It should then check that the results are plausible and that the radiators use the 2011 emission efficiency. Without it, integration regressions in the 2011 path go unnoticed.

The test class already has a helper, Interfaces2011(), that produces the AdditionalInterfaces for the 2011 edition, and a helper that reads event resource IDs. The surrounding tests look at individual behaviours. None builds a complete calculator set and runs P1NavigatorCalulationControl.RunTheFullCalculation on a real building. An integration problem, such as a calculator wired to the wrong interfaces, a missing distribution step, or the 2011 method parameters not being advised, would only show up in the application.

I want the test to mirror how KernelEnEV13 sets things up, so the wiring is what I copy. CalculatorsInterfaces gets P1 and P2 constructed with both interfaces and calculators. P3, P4, P58 and P7 get only the interfaces. P9 is not created separately but taken from CalculatorP58.m_CalculatorP9, which I should confirm is what the kernel does. DIN13370ForKernel.AdviseMethodParameters has to run before the building is built. interfaces.theDistributionOfCEsFromBuildingToZone needs a DistributeCEsFromBuildingToZone instance and must distribute the building before calculation. I could hand-build a building in code, but the Example project already has BuildingFile and BuildingBuilder and a sample.building. Reusing those keeps the test close to real input. The file is read via AppContext.BaseDirectory, so the test project probably has to reference Example and copy sample.building to its output. I should check that. Several new usings are needed: System, SimplifiedDistribution, DIN13370ForSOLRETEC18599Kernel, DIN18599P2Calculator, Example, and the P3 and P4 calculator namespaces.

For assertions I avoid exact energy numbers, which would be brittle. The result code must be non-negative and theEvents.sNumErrors zero. Q_h_b should exceed 5000 as a sanity floor. Gas final energy from FinalEnergyByEnergySource["id_NaturalGas"] should exceed Q_h_b plus Q_w_b, since generation, distribution and emission losses must add to the net demand. If the key is missing, the indexer throws, which is an acceptable failure.

The edition-specific check is on the radiators. I walk every P5HeatWaterCircuit in CircuitHeatWater and every P58EmissionComponent in it, casting Emission to P5HeatEmissionWaterRadiator. If the sample ever contains a different emitter type, the cast fails loudly, which I prefer to silently skipping. The checks assume the 2011 rule: eta_L is the mean of the over-temperature value and the position value. At 55/45 °C that means 30 K, and I take 0.95 for it. The position value comes from theP58MethodParameters.Get_eta_L2_Radiator(enumPositionCircuit). feta_h_ce should then equal 1 / (4 − (eta_L + eta_C + eta_B)) with eta_B being 1. Comparisons use five decimal places for float tolerance.

Finally, each emitter's ResultsEnergy.fQ_x[0] must be positive, and I count radiators and assert at least one. A building that somehow ends up with no emitters then cannot pass vacuously.